The test harness can only answer dialogs, never act while one is open. That makes some behaviour untestable, for example trying to close the main form while an export's completion message is still showing. I want tests to be able to run their own step each time a dialog appears, before it is answered. Dialog detection should also catch every modal form that is actually on screen.

Today `Clicker_Tick` polls `Application.OpenForms` every 20 ms. It picks forms that are `Modal` with `DialogResult = DialogResult.None`, records their text in `Said` (from `msgbox_text` when that private field exists, else the form's `Text`), and presses the next queued button from `Answers`, or the first button when none is queued. Tests can choose answers but cannot run anything while a dialog is up. The planned close-during-export test needs exactly that: it has to call `f.Close()` while the "出力処理が完了しました" message is showing and then check that the form survives. I'm adding a protected `OnDialog As Action(Of String)`. It is invoked with the text just added to `Said`, after recording and before the click, so a hook sees the dialog while it is still live. It stays Nothing unless a test sets it, so existing tests behave as before.

I'm also changing the filter to `Modal AndAlso x.Visible`. Whether a form is shown is probably a better sign of a pending dialog than its `DialogResult`, which is set by code paths I don't fully control. A hidden modal form should never be clicked. The new tests should pin down the exact order of texts in `Said`, including cases with two dialogs in a row.